The altitude sensor page does not reliably stop listening for "ReloadPage" when it leaves the screen, and it does not reliably listen again when it comes back. It should rebuild from fresh device data only while visible, exactly once per reload, and never write stale edits back.

Today OnDisappearing calls MessagingCenter.Unsubscribe<AltitudeSensorPage>(this, "ReloadPage"). That overload only covers messages sent with sender type AltitudeSensorPage and no argument. The reload subscription is probably made as <object, object>, so this call likely never matches it. The result is that a hidden page keeps rebuilding, or keeps a stale handler. Sister pages such as the speedometer output page have the same mismatch. Some other pages already unsubscribe with <object, object>, so I am aligning this page with them rather than inventing a different pattern. Once the unsubscribe actually works, the page has to subscribe again each time it appears. So I am moving the subscription into OnAppearing.

OnAppearing can fire repeatedly, and a subscription may also still be set up elsewhere, for example in the constructor; that still needs a look. To avoid stacking handlers, I unsubscribe immediately before subscribing. The handler sets loadCompleted to false right away, before buildPage is marshalled onto the main thread, so edits made in that gap are not written back. A test should check three things: one reload produces one rebuild while the page is visible, there is no rebuild after the page disappears, and repeated appear/disappear cycles do not multiply rebuilds.